Several public and private methods in the feed repository code use parameter names that are cryptic or wrong. `GetFeedByPath` takes `p`, `OnFeedChanged` calls its feed argument `aTrack`, and `FindOrCreateLocalTrack` names a string URL `Uri`, which shadows the type name and breaks casing conventions. The comparer helper has a similar problem with a separator array called `Parameters`. These should be renamed to clear, conventional names so that readers, doc comments and IntelliSense describe the code accurately. Behaviour must not change.

`GetFeedByPath(string p)` loops over `m_RootFeed.Feeds` and compares each `FeedPath` to `p`. Its doc comment already says "The Path", so `path` is the obvious name, and the `<param name>` has to change with it or the XML doc will warn. `OnFeedChanged(Feed aTrack)` raises `FeedChanged` with a feed, so `aTrack` misleads anyone who assumes a track flows through. `aFeed` keeps the existing prefix style and fixes the meaning. In `FindOrCreateLocalTrack`, the string parameter `Uri` is passed to `CreateFileNameFromUrl` and assigned to `ret.Url`. That makes `url` the consistent lowercase name, and it stops looking like `System.Uri`. In the comparer constructor, `Parameters` is only the `'.'` delimiter handed to `SortColumn.Split`, so `separators` says what it is.

All of these are local renames and do not affect behaviour. One thing still needs checking: any callers that pass these arguments by name, as in `p:` or `Uri:`. Named arguments would stop compiling, so I'll search the solution for them. `OnFeedChanged` is private and the comparer variable is a local, so those two are contained. I won't rename the methods themselves or the `FeedChanged` event, because that would ripple through subscribers for no gain. Tests only need to confirm that things still work: `GetFeedByPath` returns the matching feed or null, `FeedChanged` still fires, and `FindOrCreateLocalTrack` still sets `Url` from its argument.